Several test files each write their own setting_net.txt holding the single "local" destination that points at a folder on this machine's sshd. One test builds the NetSetting inline, and NetTests has a private helper for it. The setup should live in one shared place, so the test suites agree on the destination format and changing it means editing one spot.

NetTests has a private static helper. It builds a NetSetting with id 0, name "local", host "localhost", the given folder plus a trailing slash, App.SshUser, a password and a save-password flag, then writes that object and a newline to setting_net.txt. Another test class writes the same line inline, using App.SshPassword and true. The two copies can drift apart, for example if one forgets the trailing slash.

App already offers ServerFolder, SshUser and SshPassword, so I'll move the helper onto App as a public static method with the same signature and a short summary. Inside App it can use SshUser directly. NetTests drops its private copy, and both of its call sites switch to App.WriteDestination: one with an empty password and false, the other with App.SshPassword and true. The other test class uses the same call with App.SshPassword and true. The written file must stay byte-for-byte the same so that the existing tests keep passing unchanged. The other test files still need checking for any remaining hand-written setting_net.txt lines.